The server-response parsing in LoadRemotePolicy is hard to follow because its local names are vague or clipped. The split pipe-delimited response is called `tmp`, the width and height parts are `tmpW` and `tmpH`, and the loading-case part is misspelled `tmpLoadingCas`. A reader has to count indices to see which value goes where. I want these names to say what they hold, so that the field order in ParseDataServer and ParseDataServerEnd can be checked by eye. Behaviour must stay exactly the same: the same fields, the same indices, and the same values passed to LoadXmlImage and LoadAdsInApp.

Both ParseDataServer and ParseDataServerEnd split the incoming string on '|' into an array named `tmp`. Each element is then split on '=' and the part after the '=' is used. In ParseDataServerEnd, indices 2 and 3 become `tmpW` and `tmpH`, and they are passed to LoadXmlImage.ParseDataServerEnd with height first and width second. Indices 0 and 1 go to LoadAdsInApp. In ParseDataServer, indices 0 and 1 are the parents and policy switches. Indices 2, 3 and 4 are parsed as ints into caseToUse, loadTime and showTime. Indices 7 and 8 go to LoadXmlImage, and 5 and 6 go to LoadAdsInApp. The code works. The trouble is `tmp`: it is so generic that the mapping from index to meaning hides behind throwaway names. The `H, W` argument order is easy to misread as a swap when the names are single letters.

The fix is to rename only. The split array becomes `fields`. `tmpW` and `tmpH` become `tmpWidth` and `tmpHeight`. `tmpLoadingCas` is corrected to `tmpLoadingCase`. I am keeping the `tmp` prefix on the per-field arrays because the surrounding code uses it consistently (`tmpAdOpen`, `tmpShowTime`, `tmpAdMobStt`), and mixing styles inside one method would be worse. I considered going further, for example naming each parsed value or pulling out a helper that reads key=value pairs into a dictionary. That would change how fields are found, by key instead of by position, and it would change how malformed input fails. It is out of scope for a readability pass. I am also leaving the "Stt" names and the `any` variable alone.

The edge cases stay exactly as they are, and I should not quietly fix them here. A response with fewer than nine fields, or a field with no '=', still throws IndexOutOfRange. A non-numeric value still throws from int.Parse. I have to check that every index stays the same (0–8 in ParseDataServer, 0–3 in ParseDataServerEnd) and that the argument order to both ParseDataServerEnd calls is unchanged: height then width, and ad-open then ad-full.

The same naming pass is going on elsewhere. Loading's `animationShow` becomes `animationSpeed`, and GetHelpWithName's `tmp` becomes `target`, so this file fits that cleanup. There are no public signatures to update. A test should feed a known pipe-delimited string into both parse methods and assert the results are unchanged: caseToUse, loadTime and showTime, plus the exact argument values and order received by LoadXmlImage and LoadAdsInApp.